The Bizum view models in this file no longer build. Their calls to `HandleTalvotixError` and to the `RootViewPresentationHint` constructor name arguments that the declarations do not seem to have (`showAlert`, `isReloadNavigation`), and a couple of `using` directives look unused. The file should compile against the current signatures, pass the same true/false values as today, and lose the leftover imports.

Each catch block calls `HandleTalvotixError(e, showAlert: …, "Client Operation", "", -1, …)`. The cancel path builds `new RootViewPresentationHint(isReloadNavigation: false)`. In C#, a named argument has to match a declared parameter name. A named argument followed by positional ones also has to sit in its own position. So if the first flag is really called something else, these calls fail to compile. Sibling view models use other spellings for the same slot (`alertUser`, `isLogged`), which suggests the names drifted. From the other view models that use these calls, I expect the real parameter names to be `navigateBack` and `animated`, but I still need to confirm this against the declarations.

I rename the named arguments and keep every value. The first catch keeps true and the rest keep false, so runtime behaviour only changes if the old names were somehow binding to a different parameter. I prefer this to dropping the names and going positional, because the name documents what the boolean means at each call site. I also drop `TorteZa.Core.Constants` and `TorteZa.Core.Models.Cms` if nothing in the file uses them.

One thing still needs a look. The comment above the cancel call talks about resetting "without reloading it", and a flag named `animated` may not mean that. I should check the comment against what the hint actually does.

A build is the main check. A test can pin that the first error path passes true and the others pass false.